The dependency-property wrappers in this element class, WrapCmplAlarmCnt and Command, copy the value into a local variable that shadows the property name before returning it. This is noisy and confusing to read. The getters should read plainly with no change in behaviour.

Right now the getters for WrapCmplAlarmCnt and Command each declare a local with the same name as the property. They cast the result of GetValue into that local and then return it. It works, but the local shadows the property name and adds nothing, so a reader has to stop and check whether something else happens. I want each getter to return the cast GetValue result directly. The setters stay as they are, calling SetValue with wrapCmplAlarmCntProperty and CommandProperty.

I am not touching the property registrations or the Description attributes. This is a readability cleanup and should not change anything about binding. The same kind of tidy-up probably belongs in a few other spots, such as a redundant ToString on Environment.CurrentDirectory, an empty foreach and extra parentheses around an assignment. Behaviour is the same, so a test only needs to show that setting either property through SetValue and reading it back still returns the same value.